The wand definitions call their shared setup helpers through numbered class names such as W13Kit, W05Setup, W14Kit and W16Setup. The names say nothing about which wands a helper serves, so anyone reading the Sanji wand, or the wands next to it, has to look the class up to learn what it is. Each helper should carry a name that matches the group of wands it serves. The wands' behaviour must not change: the same base prefab preferences, the same donor spells, charges, recharge times and secret flags.

In the Sanji wand definition, PickBase hands the catalog and three prefab names to W13Kit.PickBase, with PropWandOfElements tried first, then PropWandOfBasics, then PropWandOfTelekinesis. Setup looks up a donor spell from SPELL_BAS_VENTO, SPELL_TEL_TELE_BLAST or SPELL_BLS_AEGIS, logs an error and returns false if none is found, and then calls W13Kit.Add once for each of the five spells: Diable Jambe, Concasse, Sky Walk, Cooking and Ifrit Jambe. Every call passes the template, the catalog, the donor, the display name, a key, the charges and recharge values from Cfg, a secret flag, and two candidate spell IDs. Only Ifrit Jambe takes its flag from Cfg.SanjiIfritSecret; the other four pass false.

Nothing here is broken. The problem is the name. W13Kit carries a number and nothing else, and the other wands do the same: Urahara uses W05Setup, Chopper uses W14Kit, Tokoyami and Uraraka use W16Setup. None of these names tell a reader which wands share a helper, and the numbers look like leftovers from some earlier ordering. Each helper should be named for the group of wands it belongs to. In the Sanji file that means W13Kit becomes SanjiKit.

I am only renaming the class. I am not folding the helpers into one shared class. The signatures differ between groups: the Chopper Add takes a donor array and an extra look argument, and the Tokoyami Add takes a string array of candidate IDs. Merging them would change real call shapes and put behaviour at risk, and that work is larger than this task. For Sanji, each call keeps its arguments in the same order with the same values. The prefab preference order, the donor lookup, the error message, the five spells and Ifrit's config-driven secret flag all stay exactly as they are. The voice spell's list, which replaces the base wand's verbal spells with these five components in this order, keeps its existing code too.

The declaring class has to be renamed to match, and every other reference to the old name has to move with it. The other wand files get the same treatment: W05Setup becomes SoulReaperSetup, W14Kit becomes OnePieceKit, W16Setup becomes HeroSetup. OnePieceKit turns up in a file under the JujutsuWand namespace, which looks odd, so I should check whether the namespace groupings are meant to be that way. I still need to search the whole project for W13Kit and the other old names. That includes any reflection or string lookups, though there probably aren't any. A leftover reference would fail to compile, which at least makes it easy to catch.

The main edge case is a name collision. If some SanjiKit type already exists elsewhere in the project, or one of the other new names does, the rename would clash. I need to confirm that before I make it. The namespaces of the renamed helpers also need to stay reachable from each wand file, so that no new using directives are needed.

A test should check that the Sanji wand's Setup still returns true when the donor spells are present and attaches the five spell components in the same order. It should also check that Ifrit Jambe's secret flag follows the config while the other four stay false. Finally, PickBase should still prefer PropWandOfElements first. The same checks for the other renamed wands would cover the other files. In practice, a clean build with no remaining references to the old names is the main guard.